Every test class that needs a stub server (Sinter, ViaRapida, Protesto, Bancos) carries its own copy of the same startup code. It finds the stub project, builds it if needed, launches it and waits for its port. The copies have already drifted apart. I want one shared way to bring a stub up, so a fix lands everywhere at once.

In this test class, SinterNoAr walks up from the base directory until it finds stubs/Sinter. It builds the project only if the Debug net10.0 dll is missing, starts it with dotnet on the given port with stdout redirected, and then polls a TcpClient on 127.0.0.1 up to 50 times, sleeping 200 ms after each refused connection. VrStandIn and ProtTests do the same thing, changing only the stub name. BancosNoAr differs in two ways: it picks a free loopback port with a TcpListener, and it calls BeginOutputReadLine. The other copies redirect stdout and never read it, so a chatty stub could probably block on a full pipe.

I am pulling all of this into one shared helper that takes the stub name and the port. The Sinter method then just returns that helper's result. The helper should drain stdout in every case, as Bancos already does, rather than leave the pipe unread. BancosNoAr no longer chooses its port in the constructor, so I still need to check where Porta gets its value. The readiness loop still gives up quietly after its retries. A test should confirm that the Sinter job still reaches a live server on its port.